The logging calls in the ConfigDeployIIS tool's catch blocks spell `System.Diagnostics` types inconsistently. Some files write `EventLogEntryType` short but `System.Diagnostics.StackFrame` long. Others, like the form that loads clients, web sites, databases and install logs, do the reverse. These calls are repeated many times, so the long prefixes make the lines harder to read and compare. I want every error-logging call in the tool to name these types the same short way. What gets written to the Event Viewer must not change: the same text, severity and category.

In this file, every catch block ends in a call to `LogClassWriter.WriteInEventViewer`. Each call builds a message from a tag string, the line number from `new StackFrame(0, true).GetFileLineNumber()`, and `ex.Message`. It then passes `System.Diagnostics.EventLogEntryType.Warning` and the category "ERR". `StackFrame` is already written without its namespace, so `System.Diagnostics` must be in scope here. That makes the qualified `EventLogEntryType` redundant. The same mix appears across the tool, only flipped: the sibling files write `EventLogEntryType` short and `System.Diagnostics.StackFrame` or `System.Diagnostics.StackTrace` long.

Nothing is broken at runtime. The need is consistency and readability in a pattern that is copied into almost every method: CleanFrom, LoadClients, LoadWebSitesData, SetWebSitesData, LoadDataBasesData, LoadInstallLogsData, and others. When one file qualifies one type and the next file qualifies the other, the calls look different even though they do the same thing. That makes scanning for real differences between them harder.

The code points to two ways to make the calls uniform. One is to qualify everything fully. The other is to rely on the namespace import and drop the prefix everywhere. Most call sites already use the short form for at least one of the two types, so shortening is the smaller and more natural change. It also keeps each line shorter. A third option is to wrap the whole call in a helper that takes the tag and exception. That would change the structure of every catch block and how the line number is captured, which goes beyond a naming cleanup, so I am not doing it here.

The main risk is name resolution. If anything in the `SyraZo.Tools.ConfigDeployIIS` namespace, or in another imported namespace, declares its own `EventLogEntryType`, `StackFrame` or `StackTrace`, the short name could bind to it instead of the `System.Diagnostics` type. That would either fail to compile or quietly use the wrong type. I still need to check the project for such declarations. Each touched file also needs a `using System.Diagnostics;`. In this file that import evidently exists already. In the sibling files `EventLogEntryType` already compiles unqualified, so they probably have it too, but I will confirm before shortening `StackFrame` and `StackTrace` there. I am not touching the message strings, the "ERR" or "ERROR" categories, or the `Warning` severity, so the entries written to the Event Viewer stay byte-for-byte the same.

Beyond this file, the same treatment goes to the other ConfigDeployIIS files. In the file that checks whether web sites exist, prepares products, handles proxy settings and downloads deploys, `new System.Diagnostics.StackFrame` becomes `new StackFrame`. In the config loader it goes inside `LoadDefaults`, `LoadConfigFromXml` and `GetConfigValue`. In the file with `SetIntallLogGrid` and `VerifyPortIsAvaible`, `new System.Diagnostics.StackTrace(new System.Diagnostics.StackFrame(0, true))` becomes the short form. I will leave the nearby comments as they are. That includes the one noting that `StackFrame(0, true)` reports the catch line rather than the throwing line and yields 0 without debug symbols. The calls behave the same either way. Other files in the tool may hold more of these calls, so I will search the whole project for `System.Diagnostics.` within `WriteInEventViewer` calls.

Since this is a pure rename, the checks are that the project builds cleanly with no ambiguity errors, and that a forced exception in one of these methods still produces an Event Viewer entry. That entry should have the same tag text, a Warning level, and the same category as before. A quick text search afterwards should find no `System.Diagnostics.`-qualified `EventLogEntryType`, `StackFrame` or `StackTrace` left in the logging calls.